The SSN/PIN validity check is called through HOS.QN in several entry forms. It should instead go through the shared TaxFormBaseText helper, so every form validates numbers the same way and no form depends on the HOS class for this check.

Right now this form validates the SSN in two places. One is where the three text boxes MS, GS and CS are parsed with Int32.TryParse. The other is where the new SSN is built with Convert.ToInt32 and compared against the old one. Both reject a value of zero and then call HOS.QN. The other PIN forms do the same thing, with an additional length check of 9 in one of them. The goal is to route all of these calls to ZenleRex.Graphics.TaxFormBaseText.QN. I am assuming it has the same signature, takes an int and returns a bool. I'm using the fully qualified name so I don't need to add a using directive, and the change stays a single call swap at each site.

The zero check, the error reporting through ET.EY and the isBad flag all stay exactly as they are. Only the validator changes. I still need to confirm that TaxFormBaseText.QN accepts and rejects the same numbers HOS.QN did. I also need to search for any remaining HOS.QN callers among the other files that change. A test should feed valid and invalid SSNs, plus zero, into both paths and check that the same error MSGID is raised.